The file readers size their sample buffers with a bare literal 4 for the bytes in one float, both for the single-block read and for the nine-block-per-point read. That magic number hides what the size means. It should read as the float byte length so the sizing is self-explanatory and consistent.

Right now `byte_data1` is allocated twice from `fileInfo.SampleLen` times a literal 4. The first allocation covers one block of samples per point. The second, `SampleLen * 4 * 9`, covers all nine sample blocks of a point. The 4 is the width of a 32-bit float, but nothing in the expression says so. That leaves a reader unsure whether it is a channel count, a direction count or a byte width, especially next to the 9. Elsewhere the project is also moving away from bare numbers, replacing direction 2 and area 0 with enum values.

I'll use `f32_byte_len` in both places. The file probably already has this name, but it still needs a check that it is defined there and equals 4, so the buffer sizes stay the same. I'm leaving the 9 alone. The loops that read floats out of `byte_data1` should probably use the same constant, which still needs a look. A test should check that both buffers keep their byte sizes and that sample values parse the same as before.